Commands typed with the backslash prefix lose their first letter, so "\help" reaches the bot as "elp" and fails. In the second command path, chaining with ';' crashes when a piece after the first is empty, as in "a;;b". And when its current channel name has capitals, the bot treats a join of that same channel as a move away and reacts wrongly. All three should work.

In the backslash branch, cmd is built with e.Text.Substring(2). The comment says the prefix always strips two characters, but the backslash is one character, so the first letter of the command is lost. The same Substring(2) appears in the second handler around line 874. The fix is Substring(1) in both places. Other handlers probably repeat the pattern, so I need to find every copy. In that second handler's ';' loop, every part after the first goes through Substring(1) with no length check. An empty part, from "a;;b" or a trailing ';', throws. I'm guarding with a length check and rewriting the comment to match. The empty string still reaches bot.commands, so how commands handles an empty command needs a look.

In the join handler, the else-if compares e.Text.ToLower() with bot.currentchan. currentchan is assigned from e.Text unlowered, so any capital letter in the name makes the comparison fail. The bot then treats its own channel as somewhere it was pulled into and heads back. Lowercasing currentchan on the right side makes both sides match. Tests should pin down that "\help" yields "help", that "a;;b" and "a;" run without throwing, and that rejoining a mixed-case current channel skips that branch.